In the backup runner, the local variable that holds the shortened version ID used in backed-up file names is misleadingly called an operation ID. This confuses readers about which ID ends up in the name. It should be named for what it holds, a version ID, with no change in behaviour.

The method that builds the versioned file name takes the first 16 hex digits of `versionId` in "N" format. It puts them in brackets after a "yyyy-MM-dd HHmmss" timestamp, between the base name and the extension. The comment above it already says these digits come from the version ID. Even so, the local is named `shortOperationId`. The journal nearby also deals in operations, so a reader could wrongly think an operation ID is being embedded. I will rename the local to `shortVersionId` so it matches the comment and its source.

This is a pure rename inside one method. The slice, format string and `Path.Combine` call stay identical, so file names already produced by past backups stay valid, and nothing outside the method can see the local. A similar naming cleanup elsewhere renames `snapshotPath` to `ownerPath`, but it does not touch this code. No new test is really needed. An existing test that checks the generated name shape, with 16 hex digits of the version ID in brackets, would still pin the behaviour.